Two behaviours of the canvas controls need fixing and pinning down. Holding a scrollbar arrow button should keep scrolling for as long as it is held, and every Scroll event should arrive on the owner control's UI thread so handlers can touch controls. An animation that has finished should play its full run again when Start is called a second time.

For the held button, I suspect the repeat timer that drives auto-scroll either stops after one step or fires on a worker thread. Either way, Scroll handlers end up running off the UI thread or not repeating. I want the repeats marshalled through the owner, which needs a real window handle, so the test calls owner.CreateControl first. It also makes ContentBounds 2000 tall so there is always room to scroll. It presses at (90, 95), which is probably the lower arrow of the bar. It pumps messages for up to 5000 ms until at least four Scroll events arrive, then releases the button. It then checks that there were at least four events and that every recorded ManagedThreadId equals the test thread's. That rules out both failures: a single step and a callback on another thread.

For the animation, the existing test ends with one end event and five frames. A second Start probably does nothing today, or resumes in a finished state, because the frame position or the "ended" flag is not reset. Start should reset them. The test should expect exactly two end events and ten frames in total, so the second run is neither skipped nor truncated. Neither behaviour should need a fixed delay, only pumping until the condition holds.